A SydanoWorkShiftTrigger left at its default settings never runs the job it schedules. The run window ends up empty, so the callback silently never fires. A trigger built with defaults should run its job once, promptly, and existing scheduling behaviour should stay intact.

Today ScheduleJob sets InvokeStopMoment to InvokeStartMoment + PollingDelay − 1 s. The code's own comment says that a 1 s polling delay makes this window empty, so the job never runs. I widen the window to InvokeStartMoment + PollingDelay + 1 s, so at least one poll always falls inside it. Simply dropping the one-second term would leave the window exactly as long as the polling delay, and a poll could still just miss it. Both places that compute InvokeStopMoment need the same formula, including the Task-returning overload, which recomputes the stop moment on every call. Otherwise the two paths disagree.

The existing test already counts runs across several triggers. I add a case that uses a trigger with all defaults and assert that its task finishes within 3000 ms and bumps runs to 2. The later cancellation assertion then also has to expect 2, because the count carries over and the cancelled outside-window job still must not add to it.